The runtime report code that works out a sensor's component number from its offset does not build. It tests the info's DefaultSensorType against members of SensorConnectionTypeFlags, which do not match the SensorTypes flags the field uses. The report's sensor-type checks need to compile against SensorTypes again, with the same results: handheld sensors take offset mod 10, dual-tech and ultrasonic sensors take offset mod 6.

Today this block masks info.DefaultSensorType with SensorConnectionTypeFlags.OccupancyHandheld, OccupancyDualTech and Ultrasonic. Elsewhere in the codebase sensor-type comparisons are moving onto one SensorTypes enum with its own spellings. Sensor's switch now matches SensorTypes.UltraSonic with a capital S, and other sites use Photocell, TELNERIA_ELI and LPHB. So I point the three tests at SensorTypes.OccupancyHandheld, SensorTypes.OccupancyDualTech and SensorTypes.UltraSonic. I keep the (value & flag) == flag form because that is how the file already tests flags, and HasFlag or the new HasAny helper would not add anything here. HasAny also has different semantics, since it tests for any overlap. DefaultSensorType probably already has the SensorTypes type, but I should confirm that so the & operator compiles.

The logic itself stays as it is. The handheld test runs first and sets rem to offset mod 10. When dual-tech or ultrasonic bits are also set, the second test overwrites rem with offset mod 6, as the comment says. If neither test matches, rem stays 0. A test should pin down a few cases: offset 17 on a handheld sensor gives 7, offset 14 on a dual-tech or ultrasonic sensor gives 2, a sensor with both flag groups set gets the mod-6 value, and a sensor with neither gets 0.